The static on Enemy that tells a newly spawned enemy which way to launch is named `s`. That name says nothing, and `stick` also passes a string `s` as an animator trigger, so the two are easy to confuse. Give it a clear name so spawning reads plainly.

In `stick`, each spawn coroutine waits, sets the static `Enemy.s` to 1 for the left side or -1 for the right, then instantiates the enemy 70 units to that side. The new enemy reads the static to pick its launch direction, so it has to be set just before `Instantiate`. The same coroutine then calls `SetTrigger(s)` with a local string `s`. Two unrelated things named `s` on neighbouring lines is confusing.

I am renaming the static to `LaunchDirection` and keeping its behaviour. Both assignments stay right before `Instantiate`, and the comment that explains the timing changes to use the new name. Turning it into a constructor argument or a field set after spawning could change when the enemy reads the value, so I am not doing that. The field's declaration and its readers in `Enemy`, and any other uses, probably need the same rename. A test should check that left spawns launch with a positive x velocity and right spawns with a negative one.